The entity detail panel still depends on the old scattered event constant holders (the map and social event classes), on the shared container-name and field-name constant classes, and on a few third-party and assertion namespaces it doesn't seem to use. These are being consolidated or retired across the project, so the panel needs to build without them. Its behaviour must stay exactly the same: it listens to and broadcasts the same entity-detail and character contact-record events, finds the same child elements, and reads the same quest trigger text.

Today PanelEntityDetail subscribes in its show path and unsubscribes in its hide path to seven entity-detail events keyed by MapEvent.EntityDetail_* constants and two contact-record events keyed by SocialEvent.Character_*. It also broadcasts MapEvent.EntityDetail_ShowCustomList when a custom list is set up. Child lookups on its TransformContainer go through CommonContainerName.Introduction, Name and Tips. The quest row reads its stage text with FieldName.TriggerEntityText. The file also imports Doozy.Engine.UI, EnumerableTask and UnityEngine.Assertions.

Event keys are moving into one grouped holder, with Events.EntityDetail.* and Events.Character.* replacing the old prefixed names. The constant classes for container and field names are going away. This file has to follow or it won't compile. Nothing here is a logic change.

For the events I'll switch every key to the grouped form. The main risk is asymmetry. The AddListener block and the RemoveListener block must use identical keys and identical generic signatures: plain for the five parameterless events, <string> for RefreshDesc, <int> for OnInteraction and RemoveFirstContactRecord, and <int, SocialRecord> for AddContactRecord. If one side kept an old key, the handler would outlive the panel or never attach. The ShowCustomList broadcast has to match its listener too. Anything elsewhere that broadcasts these events, such as whatever fires UpdateFavor or the contact-record changes, must move to the new keys in step. If those senders keep the old keys, this panel simply stops reacting. I still need to check those senders.

For container names I'll use the literal strings "Introduction", "Name" and "Tips". That matches how the file already addresses "icon1" and "icon2", and how other panels index containers with literals. I'm assuming the old constants held exactly those strings. That needs a check against the old class or the prefab hierarchy, because a mismatch gives a null or wrong child at runtime rather than a compile error. A new local constant class would just recreate what is being removed.

For the quest text I'll pass nameof(QuestStageText.TriggerEntityText). This keeps the field name tied to the real member, so a rename breaks the build instead of silently returning empty text. It only works if GetStageText looks the field up by that member name, which I'd probably confirm. If the lookup returned empty, the code would fall back to the quest name wrapped in text 1836. That would hide the fault instead of exposing it.

The three usings look unused in this file, and the compiler will confirm that once they are gone. A test should open the panel and broadcast each of the nine events, checking that its handler runs. It should then hide the panel, broadcast again, and check that nothing runs. It should check that the introduction text, row names and tip toggles land on the right children. It should also check that a quest stage with trigger text shows that text rather than the quest-name fallback.